The combined-program list needs rows that can be ticked for batch actions and that show per-row publish and export buttons only when wanted. Today an entry carries no tick state or button visibility, so the list view has nothing to bind these to.

The data class in Evtavo.Platform.Model.Data, probably the ScheduleData that the combined-programs page lists, already exposes notifying properties such as the file size through SetProperty. The list rows therefore bind straight to these objects, and the simplest fix is to give each entry its own UI state. I plan to add a tick flag that defaults to false, plus two visibility values for the publish and export buttons that default to Collapsed, so no button shows until the page decides it should.

I could expose booleans and convert them to Visibility in XAML. I prefer typed Visibility properties, because the view can then bind without a converter. The cost is a reference to System.Windows in this model namespace, which I accept. Since these values are view state only, I still need to check whether the class is serialized or saved anywhere, so they do not leak into stored data. The view model that sets the visibility, for example on hover or selection, has to change as well. A test should confirm the defaults (unticked, both buttons collapsed) and that each setter raises a property-changed notification.